When an Excel export succeeds but the finished workbook cannot be opened, for example because no program is set up for .xlsx files, the app stays stuck in its busy state. The user should be told where the exported file is, and the app should become usable again.

Right now the export path sets IsBusy and IsExporting, awaits RunExportToExcelAsync, and on success calls Process.Start on the workbook path. The comment already admits the problem: if Process.Start throws, the code that resets the flags is skipped and IsBusy stays true. The flags are probably cleared after the if/else. Process.Start can fail for several reasons, such as no file association or a shell error. So I will catch Exception broadly rather than only one type.

I am guarding just the open call and not wrapping the whole block in try/finally. The export has already worked at that point, so the user should get a clear message naming fi.FullName. That way they can still find the file by hand, and control falls through to the normal reset. I will show a System.Windows.Forms.MessageBox titled "CyraVik" with an exclamation icon. That title and style probably match the app's other dialogs, which I still need to check. The failure branch for the export stays as it is. The comment about the flags also needs rewording. A test should force Process.Start to fail, then check that the message appears and that IsBusy and IsExporting end up false.